The end-to-end test for -configureupgrade builds a PEM copy of the exported root CA and runs curl against the secure Ping endpoint with all of that code written inline in the test body. Other tests now need the same two steps: trusting only the exported root CA and calling an elnoTo endpoint over HTTPS with curl. Copying the inline code again would spread duplicated process handling across tests. The wanted outcome is for any test in the suite to get that PEM file and a checked curl response with one call each, with unchanged test behaviour and failure messages.

Right now the -configureupgrade test finds the root CA public certificate beside the test binary using AppDomain.CurrentDomain.BaseDirectory and ConfigurationStatic.RootCA_PublicCertFilename. It base64-encodes the certificate with line breaks, wraps it in BEGIN/END CERTIFICATE markers, and writes root.pem into the config folder. Later it starts curl with -sSf and --cacert pointing at that file. It reads stdout, waits for curl to exit, asserts the exit code is zero (using stderr as the failure message), and compares the output to {"d":true}. The Process it starts is never disposed. All of this lives inline in the test, so nothing else can reuse it.

Other tests in the suite are about to need the same pieces, probably to call more endpoints through the exported CA. The natural home for them is the static helper area of the test class, next to Run and the process starter that sets ELNOTO_DATA and XDG_CONFIG_HOME. I'll split the work into two internal static helpers. The first writes root.pem into a folder the caller passes and returns the file path. The second takes curl arguments, always adds -sSf in front, asserts success, and returns stdout. I considered one helper that does both, but the PEM gets built once per test while curl may run many times, and some callers may want different flags. Keeping them separate lets each test compose them as needed.

The curl helper has to keep the current order: read StandardOutput fully, then call WaitForExit, and only then read StandardError for the assertion message. Stderr is redirected too, so a very chatty failure could in theory block on that pipe. With -sS the error output is one short line, and the code already works this way today, so I'm not adding a reader thread for stderr. I'll wrap the Process in a using block so the handle is released even when the assertion throws. That is a small improvement over the inline version.

The PEM helper keeps the exact same content: the same header and footer, Base64FormattingOptions.InsertLineBreaks, and \n separators. curl's --cacert parser should therefore see an identical file. The file name stays root.pem inside the given folder. This test passes its config folder, so the path does not change. Argument quoting stays the caller's job, because the helper just concatenates the string after "-sSf ".

The existing test then becomes a call to the PEM helper and an Assert.Equal on the curl helper's result, with the same expected {"d":true}. It still has to fail with curl's stderr message when the certificate chain or hostname check fails, and it still has to pass against the live server. The other callers in the suite need to switch to these helpers as well. I'll check which tests use them once they are in place.